The summon test proves that pity makes exactly one elite (gold inborn modifier) in nine summons of the gold lot. It says nothing about what the player reads about that elite. The info window that opens after a summon has a plus indicator whose tip should state the monster's gold bonus and the maximum from its Monsters.xml row. Nothing checks that today, so a wrong or unformatted value could ship unnoticed. The test should also confirm that this tip shows the right numbers for the elite's rarity.

Today the loop in SummonsAreOrdinaryUntilThePityIntervalMakesOneElite clicks the lot's SummonButton nine times. After each click it records whether the newest backpack monster (highest real_id) has a GOLD inborn modifier. It then asserts that none of the first four do and that exactly one does. The MonsterInfoWindow that shows the summoned monster is never examined.

I'll capture the elite right when it appears, while MonsterInfoWindow is still showing it. At that point I read the DescriptionShower tipString on Left/MonsterContainer/MonsterPlusIndicator, and the newest monster's rarity. I read them inside the loop rather than reopening the monster afterwards. Later summons replace the window, and this way I test exactly what the summon itself shows.

The expected text is built from the #hint_monster_plus_gold localization with %val% and %maxVal% replaced. I don't hardcode the English. The elite may come out common or uncommon, so the expected numbers depend on rarity. I expect common to read 20 with a maximum of 40, and uncommon 30 with a maximum of 50, which follows the 0.4 and 0.5 maxima in Monsters.xml. The tip and rarity start as null and Rarity.NO, so if no elite ever appears, Assert.Single already fails before the string check. Checking the whole string pins down the percentage formatting: whole numbers, not fractions. The existing gold and no-exceptions asserts stay as they are.